The "SmallT" bomb pattern currently blasts a full 3×3 block around the bomb, so it behaves like a square blast rather than a T/cross shape. A bomb configured with PatternType "SmallT" should clear only the bomb cell and its four orthogonal neighbours, not the diagonal corners. Otherwise anyone choosing that pattern gets a larger blast than the name promises.

The "SmallT" entry in Patterns is built with FromArray from a 3×3 array. Every outer cell holds 2 and the centre holds 1, so all eight neighbours, diagonals included, are marked for blasting. That is a square with a different name. The fix is to set the four corners to 0, which leaves a plus shape of the centre and its up, down, left and right neighbours. A procedural generator like GenerateFullTGridPattern would also work, but the pattern is a fixed 3×3 stamp, so correcting the literal is simpler. Any existing config that relies on "SmallT" will now blast fewer cells, so those uses probably need a look.

For the test, I switch the existing bomb-match test from "SmallSquare" to "SmallT". I keep the checks that there are two fuse points and that the blasted cells stay inside the grid. Then I add a shape check: every blasted point must be within Manhattan distance 1 of either bomb.BombPoint or the last blasted point. I take the last blasted point as the second blast origin, which is probably true given the two fuse points, but I should confirm the ordering. A diagonal cell has distance 2, so this check fails on the old square shape. Cells clipped at the grid edges are still covered by the subset assertion. The new check uses Math.Abs, so the file needs System imported.